The History panel script is hard to read and review because of its naming. A single spawned row is called `historyList`, which sits right next to the real list `historyList_Transforms`. The locals are `b`, `r`, `t` and a capitalised `Score`. `ChangeText` takes parameters `mat_1` and `mat_2`. Two handlers copy their string argument into a pointless `param`. The scroll-boundary line also carries a cast that may be redundant. I want the script tidied so each name says what it holds. Nothing the player sees should change: row layout, colours, scrolling, button state and pooling must all behave as they do now.

The script builds the history panel from pooled rows. For each entry in `GameVariables.HistoryData` that has a non-zero Date and a non-null DidWin, it spawns a "History" prefab from the "CardSpawner" pool under `historyListParent_Transforms`. It sets the win or loss frame through `UpdateFrames` and writes the date, time and signed score through `ChangeText`. The row goes at y = 2.2 − (showIdx − 1), is named after its 1-based position, and is added to `historyList_Transforms`. Cleanup reparents each child back to `spawner_Transform` and despawns it. `SetButtons`, `SetHistoryObject` and `ScaleAnimation` are small handlers that parse a value and apply it.

The trouble is naming. The variable for one spawned row is `historyList`, the same stem as the collection it gets added to. A line like `historyList_Transforms.Add(historyList)` reads as if a list goes into a list. I'll call the row `historyRow` in the build loop, in the despawn `foreach` and in the `UpdateFrames` parameter, so the same concept has the same name everywhere. `ChangeText` gets `rootMaterial` and `childMaterial` in place of `mat_1` and `mat_2`. That spells out which material goes on the root TextMesh and which on its children, which matters because the existing comment warns that these are shared materials. `Score` becomes `score` to match local naming. In `ScaleAnimation`, `r` and `t` become `scale` and `target`. In `SetButtons` and `SetHistoryObject` I drop the `var param = value;` copy and read `value` directly, with the bool named `enable` and `active` for what it drives.

I'm keeping this to renames rather than restructuring. The code hints at bigger cleanups, such as caching the `FindChild("Texts")` lookups or reworking the odd while-plus-foreach despawn loop. But those touch runtime behaviour, especially the despawn loop, which mutates the collection it iterates and relies on the outer loop to finish the job. Folding them in would turn a no-op review into one that needs play-testing. All renames are local variables or private method parameters, so no callers elsewhere are affected. The message-style handlers keep their names and signatures.

The one edit that isn't purely a rename is dropping the `(int)` cast in the `maxBoundary` calculation. It is behaviour-neutral only if `historyCounts` is already an integer type. If it is `int`, the cast does nothing and the result stays 0.13 for six entries and 4.13 for ten, as the comment says. If it turns out to be a float or double, removing the cast would stop truncation and could shift the boundary for fractional values. A double might not even assign to a float field without a cast. I still need to check the declaration of `gameSave.historyCounts` before settling this. If it isn't an int, I'll keep the cast.

Edge cases are mostly about not altering semantics by accident. `SetButtons` must still default to true when parsing fails, and `SetHistoryObject` must still use the default-less overload. The loss branch still leaves `sign` empty. `ChangeText` still assigns the material colour before setting `sharedMaterial`, for both root and children. Nothing else in the project should need updating, though a quick search for string-based references such as SendMessage with these method names is worth doing. The method names themselves don't change.

For verification, a play-mode check or small test should pin down the visible outcome. With a few mixed win and loss entries, rows get names "1", "2", "3" and y positions 2.2, 1.2 and 0.2. Win rows show the Win object and the win sprite, and their score carries "+". `maxBoundary` equals 0.13 with six entries and 4.13 with ten. After cleanup the parent has no children left. `SetButtons` with an unparsable string leaves the buttons enabled.